When the SMTP server drops the connection without sending a reply, the mail sender treats the failure as final and does not retry it. A dropped connection is a temporary network problem. It should be retried like a 4xx reply until MaxSendingRetries is used up, so that a short outage does not lose mail.

The classifier that decides whether a send failure is temporary uses a switch on the exception. It returns false for SmtpFailedRecipientsException, treats an SmtpException as temporary only when its StatusCode is 400 to 499, and retries a bare IOException or SocketException. SmtpClient probably wraps a broken connection in an SmtpException whose status code is outside that range, so the IO or socket cause behind it is never seen and the failure counts as final. I will add a case for SmtpException whose InnerException is an IOException or SocketException. It must come after the SmtpFailedRecipientsException case, which has to match first, and before the status-code case. Checking the inner exception is better than widening the status-code range, because that would also retry real 5xx replies. The comment above the switch needs to mention the wrapped case too.

To test this, I will extend SendMail_RetriesTransientErrorsOnly with a case that has a null greeting. In that case the fake server accepts the client and closes it without writing anything. The expected result is the same as for "421 busy": the failure is transient and zero retries remain. "554 no service" should still be final with 3 retries left.